When several read-only shapes of one unselected label are selected and dragged, the label moves once per selected shape, so it ends up too far from where the drag put it. A label should move exactly once, by the drag distance, however many of its shapes are selected.

In the move handling, the loop over selectedShapes treats a read-only shape that belongs to a page label as standing for its whole label. It calls s.GetLabel().Move(dx, dy, pageSize) whenever that label is not in selectedLabels. Nothing records that the label has already been moved. So with two read-only shapes of the same unselected label, Move runs twice, and with more shapes it runs once per shape. I will keep a local ArrayList of labels already moved during this pass and skip any label that is in it or in selectedLabels. I will also reword the comment to say this. Moving each label once, up front, would also work, but a local list keeps the change small and leaves the rest of the handler alone.

The test should build this case directly. It clears the selection, marks both of the label's shapes read-only, selects them without selecting the label, and drags from the centre of one shape. It then asserts that the label's new position is the old position plus the drag offset converted to millimetres through workbench.GetPoint_mm. A double move would fail that exact equality.